In the number box, Left and Right seem to move the caret two places instead of one, because the key is not marked handled and the text box probably moves it again. Pressing Return on text that is not a number, such as "98x", throws instead of keeping the last good value. Arrow keys should step one place, and bad text should just redisplay the previous number.

Right now the key handler for Keys.Left and Keys.Right moves SelectionStart itself, keeping it at index 1 or later on the left. It never sets e.Handled, so the base text box probably applies its own caret move as well. I will set e.Handled = true in both cases. On Return, GetNumber calls Convert.ToDecimal on the comma-trimmed text, which throws on anything it cannot parse. I could catch the exception, but decimal.TryParse is simpler: it updates number only when parsing succeeds, and UpdateText then redisplays the old value. I will also update the doc comments on ValidateText and GetNumber to match. In the Number setter, I will raise NumberChanged after UpdateText so handlers read Text that is already updated.

For the tests, KeyedNumberBox.Press needs to return the KeyEventArgs so I can assert Handled. One test puts the caret at 5, presses Left and expects 4 and Handled, then presses Right and expects 5. The Return test should go on to set "98x", press Return, and check that Number stays 9876543.219 and Text stays "9,876,543.22".